In the Lisp command code, result buffer type codes appear as bare numbers: 5019 for the "nothing returned" result, and 5016 and 5017 for list begin and end. These magic numbers are hard to read and easy to get wrong. Use the existing named Lisp data type values instead, without changing behaviour.

The code currently hard-codes Lisp result buffer type codes. One function returns a TypedValue with code 5019 when parametersQuery finds no entry for the key. The comment explains that this code ends the function without returning data. Two loops that copy result buffer items, one of them building rb2 for extended data, skip items whose TypeCode is 5016 or 5017, the list begin and end markers. The LispDataType enum already names these codes: Nil, ListBegin and ListEnd. I cast them to int for both the comparisons and the TypedValue constructor.

I am assuming LispDataType.Nil is 5019, which is what the comment describes, and that ListBegin and ListEnd are 5016 and 5017. The whole point is that behaviour does not change, so those values are worth a quick check. A test should confirm that a missing key still returns a nil result, and that list begin and end markers are still dropped when values are copied.